In the administration screens for transfers between accounts, users can filter by contract, due date, situation, status, protocol and so on, but they cannot filter by the date a transfer was posted (lançamento). Anyone reconciling what was posted over a given period has to pull everything and sort it out by hand. We want the between-accounts transfer search to accept a posting-date range, from and/or to, and return only the matching transfers. Either bound alone should work. The client-transfer search is getting the same ability in parallel.

The service builds its query in ObterFiltros by checking each field of the filter object. For every field that is set, it configures one of the injected filter objects and adds it to the list passed to the repository. Contract is handled this way, and so is the due date, where either DataVencimentoDe or DataVencimentoAte being present activates the due-date filter. There is no equivalent for the posting date. The filter class is gaining DataLancamentoDe and DataLancamentoAte, and without a branch in the service those fields would be silently ignored.

I'll follow the existing pattern rather than invent a new one. I inject an IFiltraTransferenciaEntreContaPorLancamento alongside the other filters and store it in a readonly field. Then I add a branch right after the contract filter. It fires when either bound has a value, assigns the nullable dates to DataDeInicio and DataDeTermino, and adds the filter to the list. I pass the nullable dates straight through, so an open-ended range (only "de" or only "até") is possible. That only works if the filter implementation handles a null bound by skipping that side, which I still need to check in its implementation. Whether the upper bound is inclusive of the whole day also deserves a look, since the due-date filter probably sets the convention.

Other things have to change too. The new interface needs an implementation and a registration in the DI container, and every place that constructs this service by hand (tests, factories) needs the extra constructor argument. The client-transfer side mirrors this with its own filter. Tests should cover three cases: no posting dates means the filter is not added; one bound alone adds it with the other bound null; both bounds are forwarded unchanged.